In the harmonics window, picking "IEC 61000-3-12 2011" or "JIS 61000-3-2 2011" as the limit standard does not behave like the other standard choices. The button can show as selected while the instrument's limitation standard is not reliably set to match. Choosing either standard should apply it to the instrument, and the selection shown should match what the instrument holds.

Both radio buttons still use the default AutoCheck, so WinForms flips Checked as soon as the user clicks, before any of our code runs. The IEC 61000-3-12 button routes CheckedChanged to radioHaStd_CheckedChanged. The JIS 61000-3-2 button has no CheckedChanged hookup in the lines I have, so I need to find where it is wired up. The other standard buttons probably have AutoCheck off and let their handler write LimitationStandard and then set Checked itself. These two let the UI change state on its own, so what is shown can drift from Harm32 or Harm312. I could instead keep AutoCheck on and do all the work in CheckedChanged. But that event also fires when a sibling unchecks and when the code refreshes from the instrument, which invites double writes or loops.

So I turn AutoCheck off for both. Then I check that each button has a handler that sets the standard on the right subsystem and checks the button. With AutoCheck off, WinForms no longer unchecks the sibling buttons, so the refresh code has to do that. A test should choose the JIS button and assert that Harm32.LimitationStandard becomes "JIS 61000-3-2 2011", next to the existing IEC 61000-3-12 check.